The v2 SDK's admin login, when it uses the common login dialog, has fallen out of step with the dialog's current user types and with the shared OpenAPI error details, so it no longer fits the rest of the SDK. An administrator must still be able to log in through the dialog. A mistyped password should bring the dialog back for another try, and the result should report the Admin user type.

Right now the admin login path sets up its dialog user type with the old CommonGUI.UserType names. It starts from UT_UNKNOWN, picks UT_BOX_ADMIN when AdminType reads "BoxAdmin", and falls back to UT_SYS_ADMIN for anything else. Those names are probably gone from CommonGUI.UserType, since the device login elsewhere now uses Registereduser where it used to use User. I'll map "BoxAdmin" to BoxAdmin and everything else to Admin, keeping the existing comment's rule. The starting value needs a real member too. I'll use Admin, because the branch always overwrites it anyway.

The retry loop checks the error detail of a failed authentication. It rethrows unless the detail is AuthIllegalAccount or AuthIllegalPassword, and those two keep the dialog looping. It reads the detail through this.openApiErrInfo. That error info appears to live on SdkSoapBase as shared state keyed by m_iRootObjHash, so I'll go through SdkSoapBase.openApiErrInfo instead. The conditions stay exactly as they are. It's worth checking whether other uses of openApiErrInfo in this class need the same fix. A test should log in as an admin with a wrong password and the dialog enabled. It should answer the reshown dialog with the right password and then expect success, no error dialog, an IDOK close code and the Admin user type.